The test suites each build their own fake channel setups. This file has a private helper that makes a Softing virtual-channel entry. Other test files repeat the same log-file hardware block line for line. A change to how a Softing or log-file channel must be configured therefore has to be made in several places. The tests should share one definition of each kind of fake channel, so the configurations cannot drift apart.

The node scanner heartbeat test builds its hardware with a private helper, Softing(int channel). That helper fills in an active_can_interface with the Softing vendor, a "VCAN (Channel n)" instance name, serial "10001", the channel number, 250000 bit/s, sampling point "87,5", and sets it active. The log-file tests do something similar: each builds hardware_interfaces with SOFTWARECHANNELCOUNT = 2 and a LogFileVendor entry, then assigns it to the form's parser. The only differences between them are the playback channel, real-time and loop settings. The shared helper in another file already has PlayLogFile, so I generalise it into UseLogFile(form, file, playbackChannel, realTime, loop). PlayLogFile then calls UseLogFile with -1 and no loop, then goes on bus. The two log-file test setups call UseLogFile directly.

For the Softing entry, I drop the private copy here and call SoftingTests.Assigned(1) and (2). I still need to check that Assigned builds an equivalent entry: the same vendor, channel, speed and active flag. The scanner test reads node heartbeats per channel, so a mismatch would change what it sees. The playback entry in this test stays inline, as it is. No new test is needed. The existing ones should pass unchanged, and that shows the shared setup matches what each used before.